In RoleEnergyAgent's energy restore timer setup, the elapsed seconds since the last change sit in a local called `num`. That name says nothing about the gap checks or the timer seeding. It should be renamed so the resume logic reads clearly, with behaviour left exactly as it is.

The code takes the server time minus `date` and truncates the TotalSeconds to an int. If that value is greater than 5 and less than RESTORE_CLAMP_TIME, it resets s_lastTime to Time.realtimeSinceStartup and sets s_restoreTimer to the value minus 5. Otherwise it goes to the else branch. The comment above explains this, but the variable is just `num`. That makes the two comparisons and the subtraction harder to read than they should be. I'm renaming it to `secondsSinceChange`, which matches what the comment describes.

This is a pure rename, so the bounds must not change. The lower bound stays strictly greater than 5, the upper bound stays strictly less than RESTORE_CLAMP_TIME, and the offset stays 5. The same kind of rename of `num` locals is happening in RoleBattlerRecord, RolePrototype and RoleData as well. No test needs to change, but a boundary check would confirm nothing moved: gaps of exactly 5 and exactly RESTORE_CLAMP_TIME go to the else branch, and a gap of 6 seeds a timer of 1.